The OK button's press handler in GameDialogController is named OnHomeButtonClick, as though it belonged to a home button. The name is misleading to anyone reading or wiring the dialog. The handler should be named for the OK button it serves, with behaviour unchanged.

Right now Start (or wherever the listeners get attached) sets UIEventListener.Get(buttonOkObj).onPress to OnHomeButtonClick. That method only acts on release, because of the !pIsDown check, so one press-and-release starts exactly one close. Nothing in its job has to do with a home button. The cancel button uses OnCloseButtonClick, so the OK handler should follow the same pattern and be named after its button: OnOkButtonClick.

This is only a rename. The signature (GameObject pObj, bool pIsDown) stays the same, and so does the release-only body. The one reference to update is the onPress assignment. It is a private method wired through a delegate, so other code probably does not call it by name. I still want to search the project for OnHomeButtonClick, including any string-based SendMessage calls, to be sure. A test should check that releasing OK still triggers exactly one close and that pressing down does nothing.